When the user's saved bookmarks string is malformed XML, building the bookmarks view model throws. The exception reaches whoever constructs it, instead of showing an error message the way other bookmark loading errors do. Malformed bookmark data should produce a user-visible error and leave the bookmarks empty, not crash construction.

The constructor checks that OxygenBookmarks is non-empty and that the admin user's AppLanguage is not NotSet. It then calls XElement.Parse directly and passes the result to LoadFromXml. The existing comment says LoadFromXml wraps its own work in a try, so errors there are reported. The parse sits outside that try, so a malformed string makes XElement.Parse throw straight out of the constructor. I want parse failures handled like LoadFromXml's errors. I'll put the parse in its own try/catch. On failure, the catch posts MsgBoxService.ShowError with the exception message through _dispatcher.BeginInvoke at ApplicationIdle priority, then returns before LoadFromXml is called.

Deferring the message box to idle priority probably matters because the view model is still being constructed, so a modal box shouldn't appear in the middle of that. The return leaves the collection empty, just as when the conditions fail. Moving the parse into LoadFromXml could also work, but that method takes an XElement, so keeping its signature means catching here. A test should check that malformed bookmark XML no longer throws from the constructor, that an error is queued on the dispatcher, and that valid XML still loads.